When it is a human player's turn on the board, the die rolls immediately once the turn screen is dismissed. Nobody gets to press anything to throw it, so the roll doesn't feel like the player's own action, and a player who is still looking at the board is surprised when their bunny starts hopping. Each human player should have to press A on their controller, or A on the keyboard, before their die rolls. The board should show a roll prompt while it is waiting. The AI's turn should keep rolling on its own.

Right now the board's update loop moves a human player's turn from GameState.ready to GameState.rollingDice unconditionally. For player one this happens in the p1Turn branch and for player two in the p2Turn branch. The turn screen closes on an A press, and the very next frame the die is already spinning. The tests match that: after pressing A on the "Turn" screen they immediately expect bunnyJumping with numOfRolls at 1. The test that puts MainGame straight into Active just steps twice and expects a jump.

I'll gate both human branches on an A press, leaving the ready check where it is. For player one that means input.ButtonPressed with GameManager.player.Index, or keyPressed(Keys.A). For player two it means ButtonPressed on GameManager.player.Player2, or the keyboard. The AI path stays untouched. I'm not adding a separate "waiting for roll" state, because ready already means exactly that and everything downstream keys off it. A risk is that the same A press that dismisses the Turn screen also counts as a roll press. I'll check what the tests do: after that press they run for a second, then assert the board is still ready with numOfRolls at 0. That tells me whether ButtonPressed and keyPressed are edge-triggered and whether the covered board ignores input while the Turn screen transitions.

For feedback, Draw shows the roll sprite near the die area whenever the state is ready and it isn't the AI's turn. The `number` overlay already stays hidden while ready, so the two shouldn't overlap.

Most of the work is in the board tests. Each path that used to go Turn → A → hop now needs a second A press. That covers the popup-space test, Rain, Playground, and the YouWin test. In the Playground test, player two's turn also needs the extra press.

In the seven-roll loop, I only press again when it's p1Turn. That test runs against the AI, whose turn rolls by itself. The loop's wait condition becomes "Turn screen is Active" rather than merely shown. Otherwise a Turn screen that is still transitioning would end the wait too early.

For the test that activates MainGame directly, the helper's Press needs a configurable settle time. Then I can press A with zero settle and catch the bunny at its first waypoint before it moves on. The default stays 0.6 so other callers don't change.

The tests should pin down three things. The board sits in ready with zero rolls after the Turn screen closes. One A press produces exactly one roll, whose animation plays before the hop. And the AI still rolls without any input.